On Mono, pages whose ObjectDataSource relies on the dynamically emitted wrapper type for its select method fail. The type is never found, because AspNetHandler's AssemblyResolve handler throws when it looks for a file it cannot find. The data source should work on Mono as it already does on .NET.

Today TypeName is set in two places, once on the cached path after _oWrapperTypes.TryGetValue and once after typeBuilder.CreateType(). Both set it to the emitted type name plus ", " plus _oAssembly.GetName(). On .NET that qualified name resolves against the dynamic assembly. Mono's ObjectDataSourceView behaves differently. A plain type name is searched in every loaded assembly, and the dynamic one is among them. An assembly-qualified name goes first to the site's AssemblyResolve handlers, and AspNetHandler's handler throws because the dynamic assembly has no file on disk.

Changing that handler is the other option, but it is shared site code, and it probably throws on purpose for real missing files. So I will put the name building in one helper used by both paths. It returns the plain name when Type.GetType("Mono.Runtime") is non-null and keeps the qualified form on .NET, so nothing changes there. A different Mono adjustment, for TimeZoneInfo, is being made elsewhere. A test on Mono should bind a page twice and confirm that the cached path also gets the plain name.